In the setup assistant, when a step shows a page of the device description, the page is set up before it sits in the assistant's edit panel. Such a page lays its fields out relative to its parent, so the layout comes out wrong. The page should be laid out correctly inside the assistant, and it should be testable that a step's fields show up and can be edited.

Today showDevicePage works out the block number, then calls devicePage.InitPage with the page taken from pageList by the step's page name. It then wires the assistant buttons through IAssistentButtonsManagement. Only after that does it cast the page to a Control, dock it to fill and add it to panelEdit. InitPage is where the page builds and places its fields, and the page sizes itself by its parent. So when InitPage runs, the page has no parent yet and lays out against nothing. The fix is to dock the control and add it to panelEdit first, then call InitPage, then wire the buttons. The other option is to have the page lay itself out again once it gets a parent. That would touch the page class and fire extra layout passes, so the reorder is the smaller change. The returned ok value and the final updateButtons call stay as they are.

One edge case: Host may be null. In that case InitPage is never called, yet the control is still added, and after the reorder it is added before that check. That matches today, where the control is added in every case. A test should drive the single-channel controller's assistant through a device page, such as the loop-name step. It should find the field by its element tag and check that it exists and accepts input. That needs a helper that looks up a page field by element. The test data probably also has to give each parameter a BlockType property, since the pages likely look variables up by it.